Images downloaded over FTP and HTTP come back broken. The image object is returned fine, but drawing, saving or resizing it later can throw a generic GDI+ error. Downloaded images should stay usable for as long as the caller holds them.

Both download paths copy the response stream into a MemoryStream, rewind it, and return Image.FromStream on it. That MemoryStream is declared with a using, so it is disposed the moment the method returns. GDI+ expects the stream behind an image built this way to stay open for the image's whole life. So the Image the caller gets reads from a closed stream, and decoding or saving it later can fail. The fix is to stop disposing the MemoryStream in both the FTP and HTTP branches and let the image keep it alive. I'll add a comment so nobody "tidies" the using back in.

The response and response stream can still be disposed, because the copy is complete before return. The other option is the approach the bitmap converter takes: load the image, copy it into a new Bitmap, then dispose both. That costs an extra full decode and a copy, and it turns every downloaded image into a Bitmap instead of the format Image.FromStream gives. Leaving a MemoryStream undisposed only wastes managed memory, which the GC reclaims once the image is gone.

A test should download an image, leave the method, then save or draw the result and check that nothing throws. I should probably also look for callers that dispose the returned image, and for other Image.FromStream uses with the same problem.